Several enemy behaviours are wrong and need fixing together. The live count per enemy type, which starts and stops ambient sounds, drifts: a straggler that leaves offscreen is never taken off it, and an in-place morph loses one. A frozen enemy morphed in place stays stopped. Morphing into another prefab, including a broken coffin, puts the new enemy at the wrong height. Group spawns stack every member on one spot. Killing an ordinary enemy outside survival clears the pending boss. A bartender whose Fist is listed before its Bottle breaks. A random sticker on a material with no atlas should leave the renderer unchanged.

The first problem is `specimen_count` on `Enemy`, the live count per enemy type that drives the type's ambient sound. The path where an enemy is taken off the level subtracts `definition.danger_level` from `Level.current.danger_level` but never decrements `specimen_count`. So a skeleton caught offscreen enough times to leave stays counted, and its sound never stops. I add the decrement right beside the danger subtraction. That path already returns early for an enemy that has left once, so the count drops once along with the danger.

Morphing has two bugs. In `Enemy` and in the override in `SpineEnemy`, the same-prefab branch decrements `specimen_count` and then calls `inherit_definition`. The old comment says the new form's Start counts again. But no new object is created, so Start never runs, and every in-place morph loses one. I increment again after `inherit_definition` so the new definition is counted, and I fix the comment to match. `SpineEnemy`'s soft morph also clears `freeze_time_left` and calls `animationHelper.resume_all()`. It leaves `skeletonAnimation.timeScale` where the freeze put it, so a frozen skunkman morphed in place stays still. Setting it back to 1 there fixes that.

The different-prefab branch, in both classes, calls `instantiate_to_tray` with `transform.position.z` where the height is expected. That argument has to be `.y`, or anything morphing above the ground, such as a coffin broken open in the air, drops to whatever z holds. I change both call sites rather than patching one, since the coffin and a plain morph take separate paths.

In `SpawnPoint`, `individual_offset` is rolled once before the loop. Every member of a group therefore gets the same offset and they stack on one spot. I move the roll inside the loop, still only when `num_spawns > 1`, so each enemy gets its own spread within `mode.individual_offset` either side. In `SpineEnemy`'s death handling, the branch that schedules `remove_object` runs only in survival. Outside survival, any death, even a skunkman's, falls into the branch meant for a dead boss, which clears the boss flag. I make the condition `!definition.boss || SURVIVAL`, so only a boss outside survival stays.

`BartenderAI` reads `bottleAttackEffect.bullet_id` while scanning for the fist. If the fist's `bullet_shot` effect is met first, the bottle is still null, so I guard it. Whether the bottle bullet then gets set once the bottle is found still needs a look. The frozen boss not walking on, and `Texer.enforce_random` on a material without an atlas, belong to code elsewhere that I will check and adjust separately.

The tests should pin down several things. A straggler's leaving lowers its type's count by exactly one, and a same-prefab morph of both a frozen skunkman and a skeleton leaves counts unchanged. The morphed skunkman's timescale should be back to 1. A coffin killed 3 above the ground and a skunkman morphed into `vampire_cowboy` there should both give vampires at y 3. A first wave forced to groups of three should give six distinct x positions. A frozen Napoleon should keep its x while a skunkman dies and `bossOnDeck` stays true. A bartender with attacks reversed should still deal damage when Projectile events fire. Calling `enforce_random` on an atlas-less material should log no exceptions.